When the tester sends no message right after the SRQ/rpr packet, validation of this test case throws. The exception is only written to the debug log, so the WPID check is never recorded and the test ends with no clear outcome. The WPID check should be recorded as a retest. Any other validation failure should mark the test for retest with a message telling the user to verify the setup and rerun.

In the WPID branch, the check is set to RETEST with the description "WPID/lo is not sent next immediate to SRQ/rpr packet". The code then builds a second description by calling qIMsgimm.msgType. The existing comment says this path is also reached when qIMsgimm is null. In that case the call throws a null reference, the catch only logs it, qITest.AddTest(WPIDpkt, true) is skipped, and the result is lost. I will guard the "Tester sent …" description with a null check. A null message then still produces a RETEST entry with the first description, and the WPID check is added as usual. I prefer this to moving the whole block into a try, because the only failure here is the missing message.

The catch block also leaves qITest with no verdict whenever anything else in ValidateTest throws. I will set qITest to RETEST there and add a description telling the user to verify the setup and rerun, and keep the existing debug logging. Tests should check two things. First, a capture with no message after SRQ/rpr yields a WPID entry with RETEST and no exception. Second, a forced exception leaves qITest at RETEST with that description.